The static Scenes class is one large file that builds every example scene in code: preload, title, level select and level. The title scene's setup sits among the other scenes' code, which makes it hard to find and edit on its own. The title scene's construction should live in its own place. It should still produce exactly the same objects and wiring: the camera, the canvas, the hearts label, and the three size buttons with their text colours.

Right now the Title method sits inside the single static Scenes class, alongside the other scene builders. It calls the shared helpers MainCamera, UI, Make, Label and Bounce. It builds the title canvas and a LevelManager whose heartsDisplay is a "Hearts" label. It adds a TitleScreenButtons component on SizeButtons, with three bounce buttons for 5x5, 6x6 and 7x7. Each button's bounceButton and child Text get assigned, and the enabled text colour is set to white and the disabled one to the class's grey. I want this method moved out to its own source file without changing what it does.

The simplest way is to make Scenes a partial class and put Title in a second partial declaration of the same static class. Splitting into a separate helper class would mean exposing MainCamera, UI, Bounce and the colour fields, or qualifying every call. With partial, the private static helpers and the grey field stay reachable unchanged. Every declaration must carry the partial modifier. The new file needs its own using directives for UnityEngine and UnityEngine.UI, since Text and Color come from there. The build-order comment and the other scene methods stay where they are. Probably whatever dispatches scene number 1 to Title needs no change, but it is worth a check. A test should confirm that the title scene still comes out with three wired buttons and the correct colours.